The user lists in this view are serialized into JSON by hand, with each idUsuario, name and email dropped straight into a quoted string. If a user's name or email has a double quote, a backslash or a control character, the output is no longer valid JSON. Whatever consumes it then breaks or reads the wrong fields. Both places in this file that build the idUsuario/name/email objects should produce valid JSON for any text value. This should match how the Facebook friends list in another view is being handled.

Right now the view walks idUsuarioList, NameList and emailList in two separate loops. For each index it appends an object built with String.Format and the template "\"idUsuario\":\"{0}\",\"name\":\"{1}\",\"email\":\"{2}\"". A trailing comma is added unless i equals countlimit. The values go in raw. A name like O"Brien, or anything with a backslash or newline, closes the string early or adds an invalid escape, so the whole jsonIdUsuario payload becomes malformed.

The cleanest fix that fits this code is to run each value through the shared JsonText.Escape helper before formatting. The friends builder in the other view is being changed to use the same helper for idFacebook and name, so both views escape the same way. Rewriting these loops to use a real serializer would be sturdier, but it is a larger change. It would also risk changing the exact output shape, such as the comma logic and field order, that consumers probably depend on. Escaping keeps the structure identical and only fixes the content. I need all three fields in all four format calls, covering both branches of both loops, so that no path stays unescaped. The id field is probably numeric-like, but escaping it costs nothing. Null list entries need a look: I should check how JsonText.Escape treats null.

A test should build lists containing a double quote, a backslash, and a newline or tab in name and email. It should confirm the resulting string parses as JSON, that the parsed values round-trip to the originals, and that plain ASCII values come out unchanged. It should cover both the single-element case and the multi-element case so both branches are exercised.